When a mapping is in use, Preview in the ODBC table form plots the date range from the date field. It ignores the map's filters, so it does not show the chosen well at the chosen depth. Preview should plot exactly the rows the map import would take, restricted to the columns selected for plotting.

Today MapImportCommand builds the import SQL from a fixed column list. It selects PBTimeField and then the first iPBNoOfDataFields entries of PBDataField from PBDataTable. It appends the where clause from GenerateWherePB with the last filter used, and it returns null when a mandatory filter is empty. Preview (button1_Click) never calls it. Preview builds its own query through DateRangeCommand over CBDateFields and the DTP dates, so the map filters have no effect on the plot. I want Preview to reuse the same filtered query with its own columns. The simplest way is to let the caller pass the columns in. The import call site passes PBDataField.

One difference needs checking. The import used to loop to iPBNoOfDataFields, but foreach walks the whole array it is given. If PBDataField can be longer than iPBNoOfDataFields, I need to pass a trimmed array.

In Preview, map mode does not need CBDateFields to be set. It must return early when MapImportCommand returns null. It skips the date range and the "order by 1". I should check whether GenerateWherePB already orders by time. If it does not, the plot points may come back unordered.

A test should pick a well, a depth and the Temperature column, click Preview, and check the plot's Xs and Ys. They should match the gaugedata rows for that WellID and DepthID, ordered by ReadingTime.